When exactly five minutes remain, the remaining-time text shows "< 5 min" instead of the minutes and seconds. This disagrees with GetRemainingMinutes, which counts exactly five minutes as shown minutes. The boundary should show the real time so the two agree.

SecondsToString splits the seconds into hours, minutes and seconds. When there are no hours, it shows the minutes and seconds only if m > minimumTimeInMin. Otherwise it prints " < " + minimumTimeInMin + " min". So m equal to minimumTimeInMin lands in the "<" branch, and the doc comment says so on purpose. GetRemainingMinutes treats that same boundary as showing minutes, so the two helpers disagree at exactly minimumTimeInMin minutes. That is the case the doc example calls 5 min.

The fix is to use >= in both places where the condition appears: the minutes part and the seconds part. If only one changes, the text comes out as "5 min" with the seconds missing, or as " < 5 min" followed by seconds. I keep the hr > 0 short-circuit as it is. The doc comment needs rewriting to describe the new boundary. A test should pin down three cases: 200 s still gives " < 5 min", 300 s now gives "5 min 0 s ", and 3725 s still gives "1 h 2 min 5 s ". Anything that relied on the old 300 s text probably needs a look.